Filling a document from another one (for example a warehouse shipment based on sales order ZK 97001) duplicates the lines the document already had. Its own lines plus the source's lines should each appear exactly once, so documents built this way are not saved with extra lines.

Inside the try block, vrlPositions is read from vrlChild.InsertDocument.Pozycje, and vrlDocLinesList is seeded with the lines vrlChild.Positions already wraps. The loop then walks vrlPositions from index 1 up to Liczba, wraps every line and appends it to that list. Pozycje probably holds the existing lines too, followed by those pulled from NaPodstawie. If so, the lines already held are wrapped a second time. A shipment with one line, based on an order with two, would end up with four entries instead of three.

Clearing the seeded list and rewrapping everything would also fix the count, but it would throw away the existing wrapper objects and any state they carry. I'd rather start the loop at vrlDocLinesList.Count + 1, so only the new lines are wrapped and appended. This relies on Pozycje keeping the existing lines first and in the same order. That probably holds, but I still need to check it, including after a line has been removed before the call. I'll reword the comment to match. A test should pin the final count of three, the recorded source document, and the customer taken from the order.